Saved device data-interface settings do not reliably load back: the XML element name and namespace that device sub data interfaces write disagree with what is read or looked up. Saved configurations for VM600, XMC and network devices should round-trip and reach the right factory.

The two `Vm600DataInterface` constructors pass `SerializationDefinitions.SUB_DATA_INTERFACE_ELEMENT_NAME` first and `SerializationDefinitions.NAMESPACE` second to the base constructor. The intended order for the shared base is namespace first, then element name. I'll confirm that against the base class signature before relying on it. With the two strings swapped, the element would carry the namespace as its local name. Because both arguments are strings, the compiler never flags it.

The fix is to swap the two arguments in both constructors. That way the connector-configuration path, which writes, and the `XmlReader` path, which reads, use identical values. The XMC interface has the same problem, and worse: its reader constructor uses a different element name and a different namespace from its writer. The XMC and DMS factories' `DevicesSubDataInterfaceSerializationName` also need to equal the element names actually written, or lookup fails. I also need to check the VM600 factory's serialization name. Existing saved files written in the old form probably won't load anymore.

A test should write a VM600 configuration and then read it back. It should assert the element's local name and namespace URI, and check that the factory resolves by that name.